The snapshot type behind the shared settings store has members named og, oh and ka, and a parameter named t. These names say nothing about what the members do. Callers across the store and settings classes are hard to read and review. Give them descriptive names without changing any behaviour.

SettingsSnapshot holds a change count and a string dictionary. The count is exposed through an overloaded og getter and setter, the dictionary through oh, and ka(t) returns a copy with its own dictionary. The copy is shallow, which is fine because the values are strings. Other types have the same problem: the container's oi, the serializer's kl overloads, and the store's ll, lm and oq. Reading WriteValue logic as snapshot.og(snapshot.og() + 1) means working out what each name is. I'll rename these to ChangeCount, Values and Copy(original), keeping the method-style getter and setter pair instead of turning them into properties. That keeps every call site a plain rename, and the names I settle on are ChangeCount, Values and Copy.

Every caller has to move together: ReadSnapshot, WriteValue, the watcher loop, and the SharedSettings accessors. The serializer's member names matter only if serialization depends on them. It probably uses fields, which don't change, but I still need to check that. Tests should confirm that stored values round-trip, that the change count rises by one per write, and that a copy doesn't share its dictionary with the original.